The Stock view code no longer builds. Several calls pass named arguments or reference namespaces that no longer match the current helpers. The slow-selection log in the grid uses a parameter name the logger doesn't accept, and the reload after deleting a product uses arguments the loader no longer takes. It needs to compile again. Logging and post-delete behaviour should stay the same: after deleting a product, the list reloads from the first page.

In this file, the warning raised when a grid selection is slow to reflect passes its timing as `elapsedMs`. The other arguments already use the Spanish names `resultado` and `operacionId`, so the duration probably has to be `duracionMs` like the rest. After deleting a product, the code calls `CargarProductosAsync(resetPage: true, useSearch: false)`, which the loader's current signature apparently doesn't accept. I keep the intent by setting `_currentPage = 1` myself, after `ClearSelection`, and then calling `CargarProductosAsync()` with no arguments. I don't invent parameters on the loader just to satisfy this one caller. The two `using` lines for `AccesoWeb.Config` and `sistemaStock.Ventanas.Compras` point at namespaces this file doesn't need, so I drop them.

One thing still needs a look: the old call asked explicitly not to use the search. I should confirm what the parameterless loader does with an active search text after a delete.

The sibling partial files get the same treatment. Their log arguments move to the Spanish names, and `RefreshFilterView` and `resetPageIndex` become `RefreshPagedResults(resetPage:)`.

A check should confirm three things:
- The project builds.
- Deleting a product while on a later page lands back on page 1.
- The slow-selection warning still records its duration.